The shared factory that hands out single instances of UI pieces, such as the chat menu, has no way to give the other client layouts a contact list, a Fetion group list or a phone address book page. Those layouts need one shared instance of each. They also need one place to remember which contact entry is selected, so every screen works on the same list and selection.

Today this static factory already keeps one instance of things like the group chat menu and creates each lazily on first use. Nothing like that exists yet for the contact, group and address-book pages that the other version of the UI uses. Without it, each screen would build its own ContactTabPage, GroupTabPage or AddressListPage. They would fall out of sync, and none of them would know which item the user picked. So I am adding a new region that follows the same lazy-singleton pattern: a static field per page, created on first access of its property.

For contacts, callers mostly want the list and not the page. So the getter creates the ContactTabPage once and returns its m_contactlist, a DerivedContactsList. The page's search list stays reachable only through the page, which I don't expose here; that probably needs a look later if search is driven from outside. The group and address pages are returned whole, because callers need GroupListBox, AddressList and SearchState from them. The selected contact item is a plain static get/set typed as object, since it may hold an EmbodyContactNode or an EmbodyGroupNode. None of this is thread-safe, which fits the single UI thread. Tests should check that repeated access returns the same instance and that the selection round-trips.